Several UX test scenes cannot be brought up with working data from the start/setup code. The user tile, the avatar shop and avatar inventory grids, and the change-avatar screen have no registered prefab components or workflow bindings. Scenes such as ux_UserTile, ux_Avatar, the avatar shop examples, ux_ProfileChildScreen, ux_AnswerButton, ux_AudioButton and ux_Buttons start with empty mock data. The mock avatar set also has only two entries. These scenes should open already populated with avatars, sounds and buttons, so they can be checked by eye or by tests without manual wiring in the editor.

This class holds three static tables. The first maps prefab paths to the component types expected on them. The second maps scene object paths to workflow fields. SceneValues maps a scene name to an action that pushes mock data into that scene's root component. At present only a few scenes get data, such as ux_BattleItem with Avatars(), the battle endscreen with ContentIcons, and several others with testCaseURL strings. The newer avatar, user-tile, audio and button scenes have no entry, so their mock fields are probably left at default or empty values when the scene loads.

For the component table I am adding the UserTile prefab and the two avatar list item prefabs. The shop grid and the inventory grid both build items from an itemPrefab that carries AvatarItem, so they get the same type array. For the binding table, the change-avatar screen binds to StudentWorkflow.avatarChangeScreen, which follows the same "Workflow.field" form as the puzzle screen entry. I should confirm that the field name exists on StudentWorkflow, because a typo there probably fails only at runtime.

In SceneValues, every avatar-driven scene reuses Avatars(). The field name differs by component: avatars, dataSet or imagesSet. I have to match each one to its component and avoid guessing a single name for all of them. The shop example components live under Fenremex.App.AvatarShop.Example, and ux_ProfileChildScreen lives under Fenremex.App.ProfileChild, so I write their names fully qualified, as the existing entries do for TDD.UX types. A shop or profile screen is more useful when it shows more than two avatars. I am adding a third UserAvatarModel, with id "3", loading the avatar_3 sprite. That changes the set for the existing ux_BattleItem consumer too, which probably does not matter, though the battle endscreen uses its own icons and is unaffected.

Audio and button scenes need new helpers that follow the Avatars() pattern. Sounds(count) creates an AudioModelSet and adds count AudioModel entries. Each entry has a /audio/sound-N.mp3 url and a clip loaded from the sound_N resource. Buttons(labels) creates a ButtonWithOptionalIconModelSet and adds one model per label, with an icon_<label> sprite. Avatars() instantiates its set so that the lookup builds on enable. I do not do that for these two, because they are filled after creation and, as far as I know, have no lookup to build. I still need to check that audioItems and buttonItems are initialised lists on a fresh CreateInstance. If they are null, Add throws.

Missing resources are the main edge case. Resources.Load returns null when sound_N, icon_Start, icon_Stop or avatar_3 do not exist. The button icon is optional by name, so a null there may be fine. A null clip or sprite would quietly produce silent or blank items, so those assets need to be present in a Resources folder. AnswerButton gets two sounds and AudioButton gets three, which gives the list-based button more than one entry to cycle through.

A test should load each newly listed scene and check that the target field is non-null and holds the expected count. That means three avatars, two or three sounds, and two buttons labelled Start and Stop. It should also check that every prefab in the component table has its listed types. Finally, it should resolve the new workflow binding and confirm the field is assigned after startup.